In the adverb spelling homework form, the second encrypted answer value added to each list item is produced with the wrong DES encryptor. The stored code for that answer is wrong. Each value should be encrypted by the encryptor built for it, so saved results decode correctly.

In PrimaryDevoirOrthographeAdverbe, each block builds a fresh DES provider with its own key and IV, then calls CreateEncryptor to get an encryptor such as DESEncrypter2 or DESEncrypter4. The next line, however, calls TransformFinalBlock on an earlier encryptor: DESEncrypter in one place, DESEncrypter3 in another. So plainbytes2 and plainbytes6 are encrypted with the previous key and IV. The base64 result stored in reponseOkCoder and added to the SubItems does not match the key that was set up for it. The new encryptors are created and then never used. This looks like a copy-paste slip, and the same pattern appears in other homework forms.

The fix is to call TransformFinalBlock on the encryptor created just above each call. I could instead reuse one encryptor and drop the extra providers. That would change which key protects each field, though, and whatever reads these values probably expects the per-field key. The readers still need a look to confirm that. A test should encrypt a known answer and check that decrypting it with the matching key and IV gives back the original text.